Many repository methods run a query, store the result in a throwaway local such as `data`, `result`, `list` or `k`, and then return that local on the next line, often with stray blank lines between. This is noise that static analysis flags and that makes the data layer harder to scan. Have these methods return the query result directly, with no change in behaviour.

In the magazine event repository, the event-detail lookups call QueryContext<MagEventDetail>(query).FirstOrDefault() and the filtered event lookup calls QueryContext<MagEventDetail>(query).ToList(). Each puts the result into a local named `data` and then returns it unchanged. The local is never read anywhere else, so it adds nothing. The same pattern runs through the language, scorecard, KPI, task-list, CAT, wallet, marketplace, SPIF and assignee repositories, so I'm treating this as one cleanup across the data layer and not a fix in one file. I'm folding each method into a single return of the query expression. I'm not touching the SQL strings, the parameter interpolation, the comments about event_date formatting, or the choice between FirstOrDefault and ToList.

Behaviour should be identical. ToList and FirstOrDefault are still evaluated inside the method, so materialization timing doesn't change. A null from FirstOrDefault still reaches the caller as null. Where a method sits inside a try/catch, the return stays inside the try, so exceptions still go to the same handler. I'm leaving FirstOrDefault<TasklistLibraryDetail> and the explicit base.QueryContext calls as they are. No new tests are needed beyond the existing ones. If any exist for these getters, they should still show the same results for both the found and the not-found cases.